Several methods in the receive server use local variable names that say nothing about what they hold, such as testEncdata, unicd, aa, i2, a, sw3 and tempint00. This code writes byte-level file headers, the daily log file and device serial strings, so unclear names make it hard to check offsets and lengths or to change them safely. A few locals in a related file have the same problem, for example tt and cslliiaa. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same bytes in data files, the same log text and the same serial strings.

The code that rewrites the header of an existing file starts with a 48-byte buffer filled with 0x20. It copies up to 48 UTF-8 bytes of clientConn.ClientName into that buffer. It then writes bytes 32..47 of the buffer at the current stream position, seeks to offset 32, and writes bytes 0..31. The buffer is called testEncdata and the encoded name is unicd. Neither name tells a reader that the buffer is a space-padded name field, which is the main thing to know when checking those two writes against the comment above them. I will call them nameField and nameBytes.

Where a new file's 64-byte dataHead is built, the name is encoded into aa. The length is capped at 32 in i2 and the bytes are copied to offset 32. Here the names are nameBytes and nameLen. Both places encode ClientName, but I am not merging them into a shared helper. One pads to 48 bytes and splits the write in two; the other caps at 32 bytes and copies into a larger array. A common helper would hide that difference and could change the bytes written. This task is about readability only, so each block keeps its own logic and only the names change.

In the stop routine, a StringBuilder named a collects every ListView row. Each column is followed by a comma and each row ends in CRLF. A writer named sw3 then appends the text to the day's Log_yyyy-MM-dd.txt file in gb2312. I will rename these to logText and logWriter. The append flag, the encoding, the clearing of the builder, the close and the setting to null all stay as they are. In the serial builder, tempint00 holds DeviceInfo[6]*256 + DeviceInfo[7] cast through ushort, and SDeviceFlag is padded with zeros to five digits. It becomes deviceNumber. I will leave templength alone because its meaning is clear enough next to the loop.

The same kind of cleanup applies to the related file. There the thread that starts AnalysisFilePath_HTTP is called tt and becomes threadBin. The area-info length, which is 48 when clientLength is 80 and 32 otherwise, is called cslliiaa and becomes areaInfoLen. I am keeping those changes in the same piece of work so that the naming stays consistent across the two files.

The main risk in a rename like this is a collision or a missed reference. nameBytes now appears in two different methods, which is fine. Still, in each method I need to check that nothing else in the enclosing scope, including a nested block or lambda, already declares nameBytes, nameField, nameLen, logText, logWriter or deviceNumber. C# forbids that kind of shadowing, so the compiler would catch it, but I should check deliberately rather than find out at build time. I also need every use renamed, including the ones inside the foreach loop and the Array.Copy call, so that no old identifier is left behind. I am leaving the Chinese comments attached to the lines they describe unchanged.

A test should show that the output is byte-for-byte the same as before. For the header rewrite, it should cover a name shorter than 32 bytes, one between 32 and 48 bytes, and one longer than 48 bytes, and compare the first 48 bytes of the file. For a new file, the name must land at offset 32 and be cut at 32 bytes. The daily log should contain comma-terminated columns and CRLF line endings in gb2312, and it should be appended to across repeated stops. Device info bytes 01 02 00 2A should still produce "0102-00042".